The help-desk search repositories no longer build against the upgraded Lucene.Net 4.8 package. The old query-parser namespace, the version-less MultiFieldQueryParser constructor and the SetDefaultOperator call with QueryParser.AND_OPERATOR are gone. The tag lookups also reference an entity-type member name that no longer matches the shared enum. I want the work order search to compile again and to behave as before: every term is required across ID, Name and Description, and tag filtering stays scoped to work orders.

Today the work order search creates a MultiFieldQueryParser from Lucene.Net.QueryParsers, passing only the field array and a WhitespaceAndAtSymbolAnalyzer. It then calls SetDefaultOperator(QueryParser.AND_OPERATOR). In the 4.8 API the parser lives in Lucene.Net.QueryParsers.Classic. The constructor takes a LuceneVersion first, and the default operator is a property set to Operator.AND. So I switch the using, pass LuceneVersion.LUCENE_48 and assign DefaultOperator. The AND semantics matter because "printer jam" should match only records that contain both words, so I keep the same fields and keep routing the text through ProcessLuceneQuerySyntax. A parse error from Parse still propagates as before.

The tag filter passes EntityType.WORK_ORDER. That member no longer fits the shared enum, which now uses names such as Workorder, WorkorderTemplate, Service, Category and ClosureClassification. The sibling repositories are moving off their ad-hoc TagScope, EntityIndex and DomainEntityType types onto the same enum. I pass (long)EntityType.Workorder so the argument type matches what AddTagToQuery probably expects. I still need to check that the numeric value equals the old one, or stored tag lookups will silently miss. Every other repository that used the old parser API needs the same edits. A test should confirm that a two-term search returns only records containing both terms, and that filtering by tag still returns work orders for the signed-in user.